When a file in a watched folder finishes processing without error, the status returns to "Watching <folder>", but the progress window is not explicitly made closable again, unlike the end of every other job. It should be, so the user can always close the window once work stops. The ways jobs finish, with an error or with a status message, should behave the same everywhere.

Today EndJob only handles the plain case: if sError is non-empty it calls EndWithError, otherwise it shows "Completed" and calls EnableProgressFormClose. The batch-run ending repeats that same branch by hand because it needs a different success message (sEnd, e.g. S_NO_FORMATS_SELECTED or S_NOTHING_TO_PROCESS). The folder-watcher handler has a third hand-written copy: it calls EndWithError on error, but on success only sets "Watching " & FolderWatcher.Path and never calls EnableProgressFormClose. That differs from the other endings and is probably why the window can stay unclosable between watched files.

Rather than patch the watcher branch alone, I'll give EndJob an optional success message that defaults to "Completed". Existing callers then keep the same behaviour, and both the batch ending and the watcher pass their own text. This removes the duplicated logic, so the three endings can't drift apart again. The watcher now also calls EnableProgressFormClose after each successful file. I still need to check that enabling close mid-watch doesn't interfere with stopping the watcher. A test should check three things: a successful watched file leaves the status "Watching <path>" with close enabled, a failing one still goes through EndWithError, and a batch with zero files shows the right message.